The shared LISTS enum is a grab bag of vendor-specific names. Feenics uses PEOPLE, ACCESSLEVELS, LOCALAREAS and others, Avigilon uses identities, Galaxy uses USER and ProWatch uses Cardholders, all to mean the same kinds of data. Each integration should refer to these lists by one common, consistent set of names, so the codebase is easier to read and maintain across vendors.

In this Feenics file, the user sync pages through people by calling GetFeenicsDataAsync with LISTS.PEOPLE and an incrementing iPageIndex. The group import fetches access levels with LISTS.ACCESSLEVELS. These values are Feenics-flavoured members of the shared DataManagerBase.modDataManagerEnums.LISTS enum. Other integrations name the same concept differently, such as identities or Cardholders for users. The enum is being moved to common names, so this file's calls have to follow. PEOPLE becomes USERS, still served by GetPeopleAsync with paging. ACCESSLEVELS becomes GROUPS, still served by GetAccessLevelsAsync. The Select Case in GetFeenicsDataAsync is renamed at the same time, so what each call sends stays the same and only the name changes.

I could keep the old members as aliases. That would leave two names for one list and defeat the point, so I'm replacing the call sites outright. The other cases follow the same pattern. ACCESSLEVELSBADGETYPE maps to BADGE_ACCESS, and the call that used ACCESS_LEVELS_USERS to fetch a person's access levels now uses BADGE_ACCESS as well. LOCALAREAS maps to ZONES and CARDDEVICES to READERS, and the Avigilon, Galaxy and ProWatch forms move to USERS. Any remaining references to the old names will fail to compile, and that helps me find them. Tests should confirm that the user sync still pages through people and stops on an empty page, and that the group import still returns access levels.